The line renderer's scrolling texture visibly jumps whenever its horizontal offset passes ±100, because the offset snaps back to zero. I want the offset to stay bounded without any visible pop, so long-running scrolling lines look seamless.

Right now the controller reads the material's mainTextureOffset, and once x is above 100 or below -100 it sets the offset to (0, 0). That keeps the value from growing without bound. But a value like 100.5 becomes 0 rather than 0.5, so whatever fractional position the texture had is lost and the pattern jumps. The fix is to keep x modulo 1 and drop only the whole turns. Assuming the texture wraps at every whole unit, it then looks exactly the same.

C#'s % keeps the sign of the dividend, so -100.3 becomes -0.3 instead of 0.7. That is still the same position modulo 1, so it is fine. Y is still forced to 0 as before, and the check against ±100 stays as it is. The test in the other file should pin down that an offset of 100.5 followed by a 0.05 scroll ends up near 0.55, not 0.05. I also fix the comment so it describes the new behaviour.